Several test classes each carry their own private copy of the same helpers: one that creates another player on the server, one that puts a catalogue item in the hero's bag, and one that builds a double click. The copies are identical and can drift apart. Each helper should live in one shared place that every test class uses.

Social2Tests has a static Other(Session, name, level) that calls NewAccount("other"), sets the name, race 2, MakeHero and the level. SocialTests has the same method word for word. HeroScreenTests and MarketTests each hold identical Give and DoubleClick helpers. Every new test class that needs one of these copies it again. The Session test host already holds shared steps such as NewHero, so it is the natural home for them. Other takes a session and uses only game.Server.State, so I make it an instance method on Session and calls become game.Other("Bob", 7). Give and DoubleClick do not touch a session, so they stay static and are called as Session.Give and Session.DoubleClick.

Session needs using GameServerStub for Account and ServerState, and System.Collections.Generic for the dictionary. The bodies and the default level of 5 stay exactly the same, so test behaviour does not change. The existing tests already pin that down; no new test is needed. I still need to check the other files for more copies.